The mini-game tests never play a mini-game. They write their own cost, reward and gameplay tables, set the score and bracket by hand, and call the finalize step directly. A game whose scoring, input handling, popup or end-of-game flow is broken would still pass. I want tests that enter the park through the game's own flow, place each mini-game building, start it from its popup, and play it by touch: whack-a-mole, hammer, arcade, water gun and fortune teller. Each test should check that the score follows the game's rules and that the shipped reward table pays correctly. The popup's preview paging should be checked too.

Today each test builds a temporary resources folder, overwrites MiniGameCost, MiniGameRewards and Hammer_Gameplay with hand-made JSON, and boots the managers one by one. PlayHammer then opens the popup, refreshes the cost and calls PlayMiniGame. It writes CurrentMiniGameScore and CurrentWinningBracket itself and calls FinalizeMiniGame. No view runs, no touch is handled, and the score is whatever the test says. That checks the bracket arithmetic against invented data and nothing about the games themselves.

I will rebuild the file on the park harness that the other in-park tests use. The shipped tables stay as they are, and the expected rewards are read from them: the first `bracket` rows of MiniGameRewards, summed per currency. The bracket is the count of the first three scoreBracket thresholds the score reaches. Coins, tickets and hearts are compared against the wallet. I will assert the bracket is above zero, so every test actually exercises a payout rather than passing on an empty one.

A shared routine will place the building next to the entrance path. Slot 0 goes to the right, and the other side goes to the left for a level-3 player given coins. It then asserts the building is connected to the entrance and opens its popup. It presses play, steps up to 300 frames for the countdown to reach a running game, and hands control to a per-game player. After play, it steps up to 900 frames until the view waits for a click, checks the rewards, taps the screen and asserts the game view is gone. The popup reopens for the rewards ceremony, so that routine closes it too. The game's end should handle the ceremony, so I no longer reset the ceremony lock by hand.

Each player must predict the score from the game's rules, not read it back. For whack-a-mole, I tap only tappable moles with a positive score and add each one's score. For the hammer, I strike only on a new cycle with the needle within 20 degrees of centre. I turn the distance into a proximity out of 100 and find its zone by summing the zone widths. For the arcade, I hold the ship on its row. A hit alien sits under the score board showing its points, so I count each alien once while it is parented there and forget it when it goes back to the pool. For the water gun, I tap ducks but never fish. For the fortune teller, I tap a matching pair only after the previous pair has scored, and I stop at 80, which covers the first two boards' pairs. This keeps the expected score in step with the delayed scoring. The paging test places two games and walks the arrows both ways. It expects only a placed game's preview to be active.

Playing through the real view exposes one production problem. A mini-game hides the park camera, so Camera.main is null. CoinsCollectedUIFeedback's LateUpdate calls WorldToScreenPoint on it and would fail when a payout fires during the game. It needs to follow the park's camera through CameraUtils.MainCamera instead. Other code that reads Camera.main while a game is open still needs a look.

The old checks on escalating daily cost, the cost cap, refusal without tickets, high-score retention and level-gated rewards leave this file. Whether other tests still pin those down needs a look.